The level tests do not cover two pieces of gameplay. The first is the ship's thruster sound. It should play while the ship thrusts, at a volume scaled from the SFX slider setting so that it stays below full volume, and it should stop once thrusting ends. The second is losing the ship off screen. A ship that stays off screen for over 2.5 seconds should die, and the level should restart with its timer reset. Both need tests so that regressions get caught.

The orbit test already drives the ship through a thrust phase. It checks that the path prediction reaches farther than the ship moves, then runs on until the ship settles around the nearer planet. Nothing looks at the ship's AudioSource, so a jet sound that never starts, plays too loud or keeps looping would go unnoticed. I am setting the "SFXSliderValue" pref to 100 at the start so the volume is deterministic. Then, during the thrust window, I grab the ship's AudioSource and assert that it is playing with volume under 0.9. That probably reflects a scaling factor in the ship's audio code, which I still need to confirm. After the following 0.7 s run I assert that it has stopped.

In the restart test, after the explosion and the reload that resets `levelTime`, I am adding an off-screen case. I move the new ship to x = -500 and run 2.4 s, which stays under the 2.5 s limit, and check that it still exists. Then I step single 1/60 s frames, at most 12, until the ship is destroyed, and assert that it is gone. That pins the death to a narrow window just past the threshold rather than allowing any late time. After 0.6 s more, the level timer should be back in the 0–0.2 range, which shows the level reloaded. The existing timing assertions that follow stay as they are.